In the RegisterValue wrapper's Init binding, the first argument local is named o1. The others follow the argN pattern, and o holds the result, so the name is easy to confuse with the result. Rename it to match the argN convention so the binding reads consistently and is easier to maintain.

The Init wrapper reads the watched object from Lua stack slot 2 with GetVarObject and stores it in o1. It reads the type, field name, instance name and interval from slots 3 to 6 into arg1 to arg4. It calls obj.Init and keeps the boolean result in o, which it pushes back to Lua. The code works, but o1 sits next to o and breaks the argN pattern its neighbours use. A reader could take it for a second result, or wonder whether it has some special role. Naming it arg0 makes the stack-slot-to-parameter mapping clear and matches the ordering the comment describes.

This is a pure rename of a local variable. The stack indices, the conversions, the call order and the return value stay the same. Only the declaration and its single use in the Init call need to change. A test should confirm that calling Init from Lua, for both static and instance registrations, still returns the same boolean.